Persistence and report tracking in the Excel adapter go wrong in three ways. Recording the last-modified state crashes when no workbook is passed. Saving a shorter persisted XML leaves stale tail cells from an older, longer save, so readers pick up leftover data. Deleting a reporting element leaves the row numbers of the elements below it off by one. Saving, reloading and deleting should all keep the sheet and the tracking consistent.

In the branch that records `_excelLastModifiedGUID`, the code reads `excelWorkbook.Name` without checking for null, so a null workbook throws. I'll store `String.Empty` in that case rather than skip the assignment, so the GUID and the workbook name are still updated together.

When persisting, the XML is split across cells of up to `EXCEL_PERSISTENCE_CELL_MAX` characters along the row. Nothing clears the cells beyond the last one written, and the reader probably keeps going until it finds an empty cell, so a longer earlier save bleeds into a shorter new one. After writing, I'll work out the first column past the written chunks and null out cells from there until I hit an empty one. The column count I use must match how the writing loop lays out its chunks, so I need to check that, especially for lengths that are an exact multiple of the maximum.

In deletion, `_reportToRowList` loses the deleted entry, but the other entries keep their old row numbers even though the rows below have moved up. After removing the entry, I'll decrement every stored row greater than `i + 1`. I should confirm that `i + 1` is the deleted sheet row. Tests should cover a null workbook, a save that shrinks from several cells to one, and deleting a middle element and then looking up the elements below it.